After RollBack on SqlExecuterManager, the rolled-back transaction stays attached. Every later command on the shared connection is still given that dead transaction. So the manager cannot be reused for further work once a rollback has happened. Commands after a rollback should run on their own.

Right now BeginTransaction opens the shared connection if it is needed and stores the result of BeginTransaction in _transcation. CreateCommand enlists every later command in that stored transaction until it is replaced. RollBack calls _transcation.Rollback() and leaves the field as it is. Any command after that is handed a transaction that has already been rolled back. The existing comment even says so. Code that wants to read state after a rollback, such as counting rows, has to close the connection and go around the manager.

The fix is to set _transcation to null right after Rollback. CreateCommand then stops enlisting commands. I keep the existing behaviour of throwing when no transaction was begun, since Rollback is still called on the field before it is cleared. Both the class summary and the comment in BeginTransaction should say "replaced or rolled back". Commit probably deserves the same look. The transaction test should roll back and then run a COUNT through the same manager, expecting the pre-transaction count, with no connection close in between.